The file-list manager's two public lookups for a device's saved list files are spelled "Dirver" instead of "Driver": GetFileListXmlNameAsDirverPath and GetFileRemoveListXmlNameAsDirverPath. Callers in the main window, the manager itself and the tests all copy this typo. The methods should be spelled correctly everywhere, with behaviour unchanged, so the API reads properly and is easy to find.

Both methods take a deviceDriverPath and return the full name of that device's add-list or remove-list XML, or null if none exists. The misspelling is in the method names only. The parameter is already spelled deviceDriverPath, so the names do not even match their own arguments. I am doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. The old names are probably used only inside this solution, and keeping both would leave two names for one thing.

Because this is a rename, every call site has to change at the same time or the build breaks. That means the manager's own uses in the add/remove branch and in the later operation check, the three places in the main window (the media-can't-burn cleanup, the volume-change check, and the normal burn command), and the two calls in the tests. A search for "Dirver" should find no hits afterwards. The tests need no new assertions. Once they compile against the new names, the existing save, copy and load round-trips for both the add and remove lists still show that the lookups return the same files as before.